Removing a printer from the installer's list of existing printers takes out more than the selected one. Selecting "Deli Lab" also deletes any other printer whose name ends with "Deli Lab", such as "Old Deli Lab", along with its port. Choosing the placeholder row ("---------"), which names no printer, should be harmless, but today it can fail. Separately, the "Please Connect the printer" dialog stays on screen after the USB wait has ended. The selected printer alone should be deleted, and the dialog should go away once the wait is over.

DeleteSelectedPrinter builds its WMI query with DeviceID LIKE '%name', so every printer whose DeviceID ends with the selected name matches and is deleted in the loop. I am switching the query to an exact DeviceID equality, still passed through EscapeWql. The placeholder row follows a different path. RemoveRegstryEntry and RemoveRegstryRun open the printer's registry key and call GetValue on the result without checking it, and RemoveRegstryRun also calls ToString on the value. For a name with no key this probably throws. I am making both reads null-tolerant so that a missing key counts as "nothing to remove", the same as a printer that never got a PrinterNo.

In WaitForUSBtoInstall the dialog runs on its own thread, which is started and then forgotten. When the wait ends, whether the device was found or an exception was logged, nothing closes the form. I am keeping a reference to that thread and ending it just before the method returns. Closing the form from the polling thread would need a cross-thread invoke, and the form is local to the thread delegate, so ending the thread is simpler here.

The delete test should add a second printer, "Old Deli Lab" on port IP_198.51.100.12. After deleting "Deli Lab", both its printer key and its port must still exist. The test should also call DeleteSelectedPrinter with the placeholder value and expect Success. In the USB test, I want to stop dismissing the first dialog by hand at the end. Instead, right after the found case, the test should assert that the dialog becomes invisible within 5000 ms. The ChangePrinterNameForUSB test elsewhere also needs a look, since its dialog handling is changing.